In the match scene, the player model generator is set up with no animations on its model, so queued player animations such as shots, headers, saves and throw-ins have no clips to play. Each figure needs its clips, with contact timings, so the engine's queued animations reach the players' animators and leave the queue on time.

Right now SetUpMatch creates the "PlayerGenerator" object with a bare PlayerModelGenerator, and nothing gives its model prefab an animator controller. The match controller plays clips by name and probably times them from each clip's "Delay" event, which marks the ball contact. With no clips it has nothing to play and no contact time to schedule against. I will write a small PlayerModel helper that takes the generator and puts a runtime controller on the prefab's "Pivot/Anim" animator. The controller gets blank clips under the names the controller uses, and each contact clip gets a Delay event. I am doing this in a separate helper so the scene setup stays one line per object. The art is blank, so I use a nominal contact time and speed. GetUp, GetUpInjured and SentOff have no contact, so they get no event.

A test should run the first match day's match frame by frame. After each frame, no animation that is already due may still be queued. A shot queued for a bench substitute must play "Shoot" on its animator no earlier than its start time and then leave the queue. At least one player on the pitch must play an engine-queued clip.